Bombs chosen in battle (attack id 30001) do not land and go off on their own. The bomb guidance flow only moves from the Second step to Third, and from Third to Four, because the test fakes the explosion by raising MissileExplode by hand. The game should throw a real bomb each time the player taps a guidance step or free ground. The bomb should fly to the target, explode there, damage what it hits and shake the field. The tests should then show the guidance advancing only on those real explosions.

Right now the guidance test builds a ModelMissile itself with Init("30001", Vector3.zero). It then walks the Second, Third and Four steps, and after each button click it raises EventTypes.MissileExplode by hand. So the test proves the step switching reacts to the event, but not that a thrown bomb ever produces one. Once bombs really travel and detonate, the test should drive the flow the way a player does. I will click Second, wait until Center/Third is active, click Third, wait for Center/Four, and click Four. Then the existing checks stay: PlayerPrefs "30001" is 0 and the window is hidden.

That waiting needs a frame-stepping helper. The GuidanceTests class already has a private static Until that steps single frames up to a limit (400 by default) and then asserts. BattleTests needs the same thing for its new bomb tap, so I will move it into TestBase as a protected method and delete the local copy rather than duplicate it.

An explosion now probably shakes the battlefield, which seems to need an ObjectShake on the same object as ManagerBattlefield. The guidance fixture creates a bare ManagerBattlefield, so I will give that GameObject an ObjectShake before the manager is added. Otherwise the real explosion path may fail on a missing component.

In BattleTests, the test should pin down three things. First, a bomb tapped at (44.5, 1.5) raises MissileExplode within about 0.5 of that spot and within 30 frames. Second, the archer tower's crtLife drops. Third, PlayerPrefs "30001" is set first so the bomb is available. The shake test in AITests also deserves a check that a unit standing on the ground keeps its height after the shake settles. That check guards against the shake dragging units along.